When the FTP server refuses a login, for example with a reply like "531 Account Suspended." or a quota or trial message, ConnectFTP still reports a successful connection. The run then goes on as if it were connected, and a second attempt in the same run is also reported as connected. A refused login should count as a failed connection every time it is tried. The reason should still reach the run's status as ServerQuotaError, and the server should receive nothing. Otherwise the status and retry handling act on a connection that does not exist.

In the connect routine every branch ends in a call to Login. Which overload is used depends on itPosKey and the credential setup, and some calls pass sAccount and ref bOKToRun. In every branch the return value is thrown away. After the branches, sFTPDirectory is set to "/" unconditionally. Because bRet becomes true and intConnectAttempt is reset whenever sFTPDirectory is not empty, the routine reports success as long as nothing threw. Only an exception can make the connect fail. A server that answers the login with a rejection code does not throw, so a refused login counts as a connection.

The first fix is to stop discarding the result. I'll add a local bLogin, set it to false at the top, and assign the result of Login to it in all six call sites. Both overloads return bool. It is easy to miss one of these sites because they sit in several nested branches. Any site I miss would keep the old behaviour on that path. Then sFTPDirectory becomes "/" only when bLogin is true and stays empty otherwise. That way the existing check on sFTPDirectory decides bRet exactly as before. I'd rather keep sFTPDirectory as the signal than set bRet straight from bLogin, because other code probably reads sFTPDirectory to tell whether a session is live. Leaving it at "/" after a refused login would mislead that code. I could also make Login throw on a rejection so the catch block handles it, but that changes how Login reports to its other callers, and the catch path does its own handling. Reading a bool that Login already returns is the narrower change.

The second problem is the retry. When the login is refused, the control connection is probably still open at that point. A later call would then start from a client that looks connected, and it could report success or skip the real handshake. So in the else branch, where sFTPDirectory is empty, I close ftpClnt. Then the next attempt starts from a closed client and goes through the same refusal again. I'm leaving intConnectAttempt alone on failure. It is reset only on success, as before. How the caller counts failed attempts is its own concern.

An edge case is the reason text. The refused reply, such as "531 Account Suspended.", has to end up in ST_ServerQuotaError. I expect Login still records it before returning false, and closing the client afterwards should not clear it. I still need to check that Close does not reset that status, and that it does not throw when the server has already dropped the link. If Close threw, the catch block would handle it, and the error logging could change.

The test should use an account the server refuses ("held"). It should call ConnectFTP twice and assert that both calls return false. The second call is the one that checks the retry. The existing assertion, that ST_ServerQuotaError equals "531 Account Suspended.", should still pass after both attempts.